Comparing two grid styles with Equals throws when the other style has no TextStyle. A missing TextStyle should simply compare as a value: equal only to another style that also lacks one. The GetHashCode documentation should also describe the hashing contract accurately.

Right now Equals calls other._textStyle.EqualElements(_textStyle) directly. If other's TextStyle is null, that call throws. If only this instance's TextStyle is null, the outcome depends on how EqualElements treats a null argument, which I still need to check. I'll guard the TextStyle term so it handles null itself. When either side is null, I fall back to ReferenceEquals, so two nulls are equal and one null against a non-null is not. When both are set, EqualElements is called as before. The remaining field checks for _background, _color, _borderWidth and _odd stay as they are. Putting this in a conditional, rather than wrapping the whole method in a try/catch or requiring a non-null TextStyle, keeps a null TextStyle a valid state.

The GetHashCode summary currently warns that equal styles may hash differently because TextStyle's reference hash is used. I want the comment to state the real contract: equal styles get equal hashes. That only holds if TextStyle's own hashing covers the same elements that EqualElements compares, and if the hash code handles a null TextStyle. I still need to confirm both, since nothing else in this file changes. Tests should cover two cases. First, both TextStyles null compares equal, and one null against a non-null compares unequal in both directions, without throwing. Second, two distinct but element-equal TextStyles make the styles equal and give them matching hashes.